The test server keeps friend gifts in its own mail table, separate from the player accounts. Real gifts belong to an account, so the mailbox tests can pass while the account model disagrees with them. The mailbox test also covers only one pending invite and only the accept path. Gifts should live on each account in the fake server. The test should cover a mailbox with two invites and a gift, shown with the invites first. It should check that declining an invite removes it without adding a friend, and that the message count drops each step.

Right now the fake server exposes a `Mail` dictionary keyed by player ID, and the tests read gifts from `run.Server.Mail[me]`. The mailbox test seeds one invite from Anna and one gift, with `SendMail(me, 2001, 2, 2, 80001, 3)`. It accepts the invite, receives the gift, and checks that the inventory count of item 80001 reaches 6 and the mail list is empty. The coupon test also reads `Mail[me]` to confirm that redeeming WELCOME1 delivered item 80001, and that the failed codes add nothing. Friends are already kept on `Accounts[id].Friends`, so gifts stored somewhere else is the odd one out.

I want gifts to sit on the account as a `Gifts` collection next to `Friends`. Then the server state reads the same way everywhere and the assertions go through one place. I could leave `Mail` in place and mirror it into the account, but two copies can drift apart. So I am moving the storage. `SendMail`, coupon redemption and gift receiving in the fake server probably all write to or clear the old dictionary, and all of those need to change too. I still need to check whether anything else touches `Mail`.

With the storage moved, I also want the mailbox test to cover more. I add a second player, Bert, with ID 2002, and put both 2001 and 2002 in `Invites[me]`. One regex then checks that both invite lines appear, Anna's then Bert's, before the gift line. Accepting the first invite should leave the count at "(2)", which is one invite plus the gift. Anna should end up on my friend list and I on hers.

Deleting the remaining invite should show "(1)", empty `Invites[me]`, and must not put 2002 in my friends. That last check is the edge case that matters, because decline must not fall through to the accept logic. After that, receiving the gift gives "No messages." and an empty `Accounts[me].Gifts`. The coupon assertions change only in where they read from, using `Single()` and `Assert.Single` on the account's gifts.